The page visibility bindings in the main window's page generation rely on a project-specific boolean-to-visibility converter. We want that custom converter gone, along with the imports that point at it, so the code stops depending on it. Pages must still show and hide exactly as their visibility flags say, with no change in what the user sees.

In OPP_Generer, five Binding objects are built for Page_Files_Visible, Page_Compte_Visible, Page_Equipe_Visible, Page_Statistiques_Visible and Page_Administration_Visible. Each one gets a new BooleanToVisibleConverter, which is our own class, probably from the ReflexClient.Converter namespace. That namespace's using is being dropped elsewhere, along with a few other unused imports, but that alone does not stop this file from referring to the custom type. WPF already ships BooleanToVisibilityConverter, which maps true to Visible and false to Collapsed. Switching the five bindings to it is the smallest change, and it means we no longer maintain a duplicate. Writing an inline converter or a value-converter lambda would only add code to replace code we are deleting.

Before I do this I need to check what BooleanToVisibleConverter did with false. If it returned Hidden rather than Collapsed, the layout will change. I also need to check whether it accepted null or a ConverterParameter for inversion, and I need to confirm that this file resolves System.Windows.Controls. Separately, the binding variable names do not match the properties they bind to, which is worth a look on its own. For tests, each Page_*_Visible flag set true should give Visible on its page, and set false should give Collapsed.